The Practice page's fields and scoring code use names that are hard to follow, such as aiD, stk, tr7, aranchof and a5. Give them names that say what they hold, like the secret code, the try count and the code length, so the game logic is easier to read and maintain. Behaviour must stay the same, and the tests must keep working.

Practice keeps the secret code in a field called aiD. It keeps the try count in stk and the code length in tr7. The scoring method is aranchof, which counts arancho as hits and aranche as misses, and its loop indices are a5 and a6. The names say nothing about meaning, so I am renaming them to secret, tries, codeLength, triesLabel, score, hits, misses, i and j. I am also cleaning up the string concatenation. The logic does not change: codeLength is still 4 or 5, the i != j guard still stops a hit from also counting as a miss, and the j = -1 redraw reset in AiNumber stays.

The main thing that breaks is the test helper GameTests.Secret. It reads the private field by name through reflection, "aiD", so once the field is renamed GetField would return null and the GetValue call would throw. It has to look up "secret" instead. Other string-based reflection elsewhere probably needs a check too. The existing tests should pass unchanged. They should keep pinning down the hit/miss scoring, the tries label text and the history rows.